When an existing re-sign (再簽) is opened for editing, the remaining amount shown for each original visa line is too high. The line's own amount for this re-sign seems to get counted back twice. For example, a 6000 line with one 300 re-sign should offer 6,000 while that re-sign is being edited, which is the line less every re-sign plus this one's own. Instead it offers more than that. The remaining amount, both in the list of original lines and in this re-sign's own lines, should follow that rule, so users cannot approve more than the line allows.

The visa query in GetAllVisaDT builds a "used" expression as a pair of subqueries. One sums acvMoney from actVisa1 and the other from actVisa1More, for the same acmYear, acmNo and acvNo as the original line V. The expression is formatted with an operator against @acmNo1. For kind 31 it is formatted with "<>" to get VisaMoneyLeft, meaning the line minus every other re-sign. It is formatted with "=" to get TotalPayThisTime. Kind 32 joins the re-sign's rows to their original line VO and also computes VisaMoneyLeft as VO.acvMoney minus the "<>" sum.

So VisaMoneyLeft already excludes this re-sign's money, which means the current amount is effectively already added back. The page side probably also adds this re-sign's amount back to the remaining figure when it goes into edit mode. That is how the line ends up offering more than it should. With a 6000 line and a 300 re-sign, the query returns 6000, and adding 300 back on the page would give more than 6000. The test I'm adding expects exactly 6,000 in TBdgAcvMoney after BtnEdit.

I could remove the add-back on the page. But the page's behaviour is the natural one: show what is left overall, then free up your own share while editing. It is also shared across flows I'd rather not disturb. So I'm making the query mean "left after all re-signs". The used expression will take a plain condition suffix instead of an operator. Formatted with nothing, it sums every re-sign of the line. Formatted with a constant clause " And V1.acmNo1=@acmNo1", it sums only this re-sign, for TotalPayThisTime. Both kind 31 and kind 32 will use the unfiltered form for VisaMoneyLeft. Kind 32's TotalPayThisTime stays V.acvMoney. The comment needs rewriting so it says the page does the add-back.

On edge cases: when adding a new re-sign, @acmNo1 comes from CInt(Val(parAcmNo1 & "")), probably 0 for a blank value. No rows match that, so the "<>" filter already summed every re-sign and the "=" filter summed nothing. The add path therefore gives the same numbers as before. One subtle difference is that "<>" silently dropped rows whose acmNo1 is NULL. The unfiltered sum now counts them. I think that is correct for money that is really spent, but it is worth checking whether such rows exist. Both actVisa1 and actVisa1More must stay in the sum, since lines can live in either table.

Other pieces of the same feature need attention too. In the sub-apply page, the SetAcmNo1Data handler has to be removed alongside the other objCtrl1 handlers in the PreRenderComplete cleanup. The login user number has to be passed to the control. UCActMain1 should raise SetSecPassVal when it loads a row, so the secretary pass fields show. The surrounding tests should also check acmEmpNo, and check that reselecting a re-sign in the grid shows its product lines.

The key test opens a re-sign of 300 against a 6000 line via SubPage with BtnEdit and asserts the available amount reads "6,000". It should also check that adding a re-sign still shows what is left after the existing ones, and that saving 600 and 400 against the two lines records them unchanged, so the add path doesn't regress.